Several identifiers in the ReelMaster code are misleading or meaningless, which makes the code hard to read and maintain. In the handler that opens the gerfibotn dialog, a local named testdata holds the dialog's starting value. The dialog itself is stored in a variable called dypi, which also reads like depth. The wanted outcome is clearer names with unchanged behaviour.

The handler picks a starting value. It uses botn when Variables[61].Value is greater than zero and Dypi otherwise. It then opens a gerfibotn dialog centred on the parent and, depending on its Code, either calls ClearBotn or SetGerfiBotnValue on the parent Form1, then disposes the dialog. The local int is called testdata, though it is not test data at all. The dialog instance is named dypi, which differs only in case from the Dypi field it may be initialised from. That is confusing to read. I rename them to startValue and dialog. The branch logic, the ShowDialog call and the Dispose stay the same.

This is part of a wider naming cleanup. The GetGefiBotn typo becomes GetGerfiBotn, so its test call must follow. The asdf loop variable becomes line, and strHError, which holds hex bytes rather than an error, becomes strHex. The asdf menu item becomes helpToolStripMenuItem1. Its resource key changes with it, so the .resx entries probably need renaming too, or the menu text is lost. Behaviour is unchanged, so the existing tests only need to compile and pass.